Many constructors that take an existing entity, such as a point, placement, loop or profile, decide which database the new entity belongs to by reading a member called `exo` on that argument. The name says nothing about its meaning, and it does not match the `Database` accessor used elsewhere. Anyone reading or extending the geometry, topology, spatial and property classes has to work out what `exo` is. I want these constructors to read the owning database through the ordinary, clearly named `Database` accessor, with no change in behaviour. New entities must still land in the same database as the entity they are built from.

Right now constructors like `IfcPlacement(IfcCartesianPoint)`, `IfcLocalPlacement(relativeTo, placement)`, both `IfcPolyline` overloads and `IfcPlane(position)` pass `x.exo` to the base constructor. Here `x` is one of the entity arguments, and not always the first: `IfcLocalPlacement` reads its second argument, `placement`. The base constructor takes the database, as the sibling overloads taking `DatabaseIfc db` show. So `exo` acts as "the database this entity lives in", but the name is unclear and nothing about it says so. The same pattern repeats in other classes: `IfcSpatialElement`, `IfcBuildingStorey`, `IfcElement`, `IfcSlabType`, the topology classes (`IfcVertexPoint`, `IfcEdge`, `IfcPolyLoop`, `IfcFaceBound`, `IfcFace`) and the property and profile classes.

The fix I want is mechanical. Each of these calls should read `.Database` instead, so the intent is plain where the entity is created. I could instead add `DatabaseIfc db` overloads and push callers to pass the database explicitly. That would change the public API and add noise, because the database is always recoverable from the argument. Keeping the signatures and switching only the accessor leaves callers untouched. Before I rely on it, I still need to confirm that `Database` hands back exactly the object `exo` does for every entity type involved, including the ones reached through `IfcObjectDefinition`, `IfcLoop`, `IfcPoint` and `IfcProfileDef`. If they could ever differ, entities would quietly end up in a different database and get step ids from it.

The edge cases stay as they are. A null argument, or an empty list in `IfcPolyline(List<IfcCartesianPoint>)`, `IfcPolyLoop`, `IfcFace(List<IfcFaceBound>)` or `IfcCompositeProfileDef`, fails when the argument is dereferenced, just as before. I am not adding guards in this change. The list overloads take the database from the first element only, which is also unchanged. Elsewhere I need a project-wide search for any remaining `.exo` uses, so the codebase ends up consistent and not half-converted. After that I can decide separately whether `exo` is still needed at all.

For tests, the key thing to pin down is that an entity built from another entity belongs to the same database. An `IfcPolyline` made from two points, an `IfcPlane` from a placement, an `IfcBuildingStorey` from a facility at some elevation, and an `IfcPropertySet` on an object should each report a `Database` identical to their source. They should also receive a valid step id from it. Serialising a small model built this way should produce the same STEP output as before.